Unzipping a firmware package that 7-Zip needs more than about two seconds to extract is treated as a failure, or it only succeeds by chance from a folder scan. Large or slow-to-decompress packages should unzip reliably and report OK once extraction really finishes. A test should cover a package that takes seconds to unpack.

Today Unzip starts 7-Zip and calls WaitForExit(2000), and it reads StandardOutput only after that wait returns. A slow run falls through to checkValidFiles, which can scan a folder that is still being written. A large output can also fill the pipe and stall the process. The fix is to call ReadToEnd right after Start, which blocks until 7-Zip closes its output. I prefer this to raising the timeout, which would only move the limit. The same pattern is in UnzipFileList and the listing path, so those change too. UnzipFileList returns true on nearly every path, so its fallthrough becomes false, and the comments that describe the old behaviour need updating.

The test writes a file of about six million characters of random numbers from a fixed seed. It packs the file with a password using PPMd at -mx=9, which should take a few seconds to unpack. It then asserts the result is OK and that the extracted chip file has the full length. The length check shows that extraction completed rather than being picked up halfway through.